The PDF preview sometimes shows a stale, incomplete or missing file. The preview source is set as soon as the Ghostscript installation check finishes, even if the PDF is still being generated in the background. The preview should appear only after the PDF has been fully written, so users always see the current document and do not hit load errors from a half-written file.

Today PrintPdfPreview calls GeneratePdfFile, which is async and does its work inside an awaited Task.Run. Because the call is not awaited, PrintPdfPreview carries on at once. It then starts the Ghostscript check through PdfGraphicsController.CheckGhostRscriptInstalled and, in a ContinueWith, dispatches to the UI to set the preview. Nothing links that continuation to the generation work, so the two race. If the Ghostscript check wins, the viewer loads whatever file is on disk at that moment. I can't simply await GeneratePdfFile inside PrintPdfPreview without making it async and changing its callers, and those probably still need a look.

Instead I'll keep the generation task in a field on the instance. GeneratePdfFile assigns its Task.Run to that field and then awaits it, so its own behaviour stays the same. PrintPdfPreview reads the field right after calling GeneratePdfFile and joins it with the Ghostscript task through Task.WhenAll before dispatching. The field starts as Task.CompletedTask, so any path that never stores a task does not block. Generation exceptions are caught and logged inside the lambda, so the combined task should not fault because of them. The existing try block in the dispatched action still guards the UI work. A test should check that the preview source is set only after generation finishes, even when the Ghostscript check completes first.